After a status row is inserted into the timeline grid, the refresh of its image cell refers to a column enum that does not match how the grid's columns are defined now. The code needs to build again, and newly inserted rows should still show their image immediately.

In both places where a status row goes into `_Form.dataGridView`, the code appends or inserts at index 0. It then calls `UpdateCellValue` on the image column for `row.Index`, and only then sets `SizeFited`. The column index comes from `DgvColumns.ContentInImage`. The grid's columns are probably now identified through a `Columns` enum with Japanese member names such as `画像` (image), so the old reference no longer lines up. That would break the build or refresh the wrong cell. I still need to confirm that the old enum is really gone and is not just renamed elsewhere.

The fix is to point both calls at `Columns.画像`. I won't hardcode a number or look the column up by name, because the enum keeps the index in step with the column definitions. The surrounding logic stays the same, including the order where `UpdateCellValue` runs before `SizeFited` is set, which the comment relies on. I should search for any other `DgvColumns` uses. A test should check that a freshly inserted row, at either end of the grid, has its image cell refreshed before it is marked as sized.